The random name and password generators never produce certain characters. Names never contain 'z' and passwords never contain '9', so the output draws from a smaller alphabet than intended. The outputs should cover every lowercase letter and every digit, and the tests should catch a gap like this.

In CreatefirstName and CreatelastName the letter comes from ran.Next(0x61, 0x7a), and Random.Next excludes its upper bound, so the letters only run 0x61 through 0x79, 'a' to 'y'. CreatePass uses NextSecure(0x30, 0x39), which its comment says also yields 0x30 through 0x38, so '9' never appears. The fix is to raise each exclusive upper bound by one, to 0x7b and 0x3a, and not to treat the bound as inclusive somewhere else. The range inside NextSecure then becomes 10, and the limit comment changes to 4294967290 to match. The unused num, capital and chucai draws elsewhere keep their old bounds because they are never appended.

The current tests draw 12 characters and only check that each one falls in 'a'–'z' or '0'–'9', so they pass even though 'z' and '9' are missing. I'm raising the count to 2000 and asserting that the sorted set of distinct characters equals the full alphabet or digit string. With 2000 draws over 26 or 10 symbols, a missing symbol by chance is vanishingly unlikely, so the test stays reliable while still pinning down both ends of each range.